The traffic mod's density settings do not actually hold. The vehicle, pedestrian and parked-vehicle density values that changeTrafficMode picks for each day and hour are applied once, when the hour changes, and only last a single frame. After that frame the game returns to its own densities, so the configured traffic levels barely take effect. The chosen densities should stay in force all through the hour. The hourly recalculation of budgets, cops and garbage trucks should keep running only when the day or hour changes.

Right now the script ticks every 2000 ms. Each tick reads the clock hour and, only when has_time_changed reports a new day or hour, calls changeTrafficMode. That method works out vehDensity, pedDensity and parkDensity and sets garbage trucks and the vehicle and ped population budgets. It also calls the five *_DENSITY_MULTIPLIER_THIS_FRAME natives. Those natives only apply to the frame they are called in. So the computed densities apply for one frame per game hour and are ignored the rest of the time. That is the bug.

The fix is to call the per-frame multipliers on every frame. I set Interval to 0 so OnTick runs each frame. I move the five THIS_FRAME calls out of changeTrafficMode and into OnTick, after the has_time_changed check. They use the vehDensity, pedDensity and parkDensity fields, plus 1.0 for random-vehicle and scenario-ped density as before. The hourly work stays behind has_time_changed, because the budgets and garbage-truck flag persist and the debug notification should not fire every frame. I could instead shorten the interval but keep the calls inside changeTrafficMode. That would redo the whole recalculation and notification constantly, so splitting "compute hourly" from "apply per frame" is cleaner.

Edge case: before the first hour change, the density fields hold whatever they are initialised to. The first tick should count as a change and fill them in, but I should confirm that has_time_changed behaves that way. Running every frame also means the clock natives are queried each frame. That is cheap, but the OnTick comment about the two-second delay is now wrong and needs rewriting, as does the comment about ticks within the same hour doing nothing.

For the test, the existing test in the other file checked that a tick in the same hour set no vehicle density multiplier. That is now the opposite of what I want. I rename it and watch SET_VEHICLE_POPULATION_BUDGET instead: after removing it, a tick at "5 21 30" must not set it again. The same tick must still set the vehicle density multiplier to 1.1 and the scenario ped multiplier to 1.0.